This code no longer builds against the current enums. The entity-level enum now has one set of upper-case members (ENTITY, FACE, EDGE, VERTEX, ANY), and containment results are reported as BOUNDARY or INTERIOR. The region-of-interest and wick-drain nodes still use the old member names. The region-of-interest node also assigns and reads state it never declares. The goal is for these nodes to compile again and keep their behaviour. Element lookup for a probe point and the way a wick drain's applied level is normalised must not change.

RegionOfInterestNode starts `_elementIDs` as a new `List<int[]>` in its constructor, but the class does not declare that field. It also relies on the FE mesh and per-point stage results without declaring backing state for them. I will declare `_elementIDs`, `_feMesh` (an `IMesher3D`) and `_pointResults` (a `Tuple<ulong, Stage, List<double>>`) as protected fields so that derived or partial code can reach them. I still need to check that the `FEMesh` accessor and whatever fills the point results actually use these fields.

In the element search, `Geometer.InsideMesh` is compared against `Partial` and `Contained`. I have to map each old value to the right new one. `Partial` means the point lies on a face plane, so it becomes `BOUNDARY`. `Contained` becomes `INTERIOR`. Getting this mapping right matters more than the rename itself. A boundary hit adds the one-based ID and the search goes on, because a point on a shared face can belong to several tets. An interior hit adds the ID and ends the search. If I swapped the two, shared-face points would lose neighbouring elements. The old comment "inside or on boundary" on the interior branch is a little misleading, but the branching logic itself stays as it is.

The WickDrainGeometryNode constructor keeps `VERTEX` as the only special case and turns every other level into `ENTITY`. That follows the DynamicBC node, which now falls back to `ENTITY` instead of `CLEAN_ENTITY`. Other references to the old names need a project-wide search. A test should check two cases. A point on a face shared by two tets should return both one-based IDs, and an interior point should return exactly one. A wick drain constructed with FACE should end up as ENTITY, and one constructed with VERTEX should stay VERTEX.